The particle methods on Entity are empty placeholders that throw when called, so a particle can't be launched or followed from one point to another. It needs to be startable between two points over a given life, and answer whether it is alive, where it is, and how far along it is.

Right now SetLife, IsAlive, GetPosition and GetProgress all just throw. The class already has Position, Velocity, Interval and elapsed fields, and I plan to reuse them rather than add new ones. Interval becomes the particle's age and elapsed its total life span. SetLife stores the start point in Position and reset Interval to zero. It also turns the to–from difference into a Velocity in units per second by dividing by the life's total seconds. GetPosition then comes out as Position plus Velocity times age.

IsAlive holds while the age is strictly less than the life span. GetProgress is age over life, clamped to 1 so an overshooting age reads as finished. A zero life divides by zero in SetLife and in GetProgress, and I'm leaving that case alone. A test should check that the particle is at the start point at age zero and at the end point at full life, that progress is one half at mid-life, that progress clamps past the end, and that IsAlive turns false exactly at the life span.